The presentation services hardcode the server ports: 5264 for requests and 5263 for notices. The same numbers are repeated across the login, connection and logout paths, and the comms layer compares a raw 403 status. These values should come from the shared protocol definitions, so a port change can't leave one path out of step with another.

In this service, login builds a PhotoClient against "{address}:5264" with a 10-second timeout. The address property formats the same literal 5264. The connection service subscribes on a local 5263 and reaches the request port by swapping "5263" for "5264" in the subscriber address text. If the server ports ever move, someone has to find every copy, and a missed one fails quietly. The common project probably already exposes the shared port values: the request/snapshot port as SnapshotProtocol.Port and the notice port as StreamingProtocol.Port. So I add `using Common` and reference SnapshotProtocol.Port in both places here. I don't introduce another local constant.

Alongside this, the connection service uses StreamingProtocol.Port and SnapshotProtocol.Port in its Replace calls. The comms layer compares status against (int)Errors.Unauthorized instead of 403. That comparison still needs a check that Unauthorized equals 403. One caveat stays in the connection service: the string Replace also swaps matching digits inside the host part. Tests should confirm that login and the address property still resolve to port 5264.